Several test classes each hand-roll the same "load the game, then run frames until the city scene has loaded" routine. The copies disagree on frame limits and on whether they assert, and some leave their sceneLoaded listener attached if loading throws. I want one consistent, shared behaviour for all of them.

Today this `LoadCity` subscribes `ArrangeCityScene` to `SceneManager.sceneLoaded`, then adds its own lambda that sets a flag. It calls `TestGame.Load`, runs up to 100 frames until the flag is set, unsubscribes the lambda and asserts. If `Load` throws, the lambda stays attached because there is no try/finally. The other test classes repeat this with a 10-frame bound, and two of them never assert. I'll move the wait into a shared routine on `TestGame` that returns whether the scene loaded, hands the player back through an out parameter, and always unhooks its listener in a finally block. Each caller then decides whether to assert.

Here I keep subscribing `ArrangeCityScene` before calling the shared routine, so it is still registered ahead of the flag handler, as it is now. I also keep the extra `EngineLoop.RunFrame` after loading. One real difference is that the shared routine allows 10 frames, not 100. I need to confirm the city scene still loads within that bound, or the assert will start failing. The other files lose their `UnityEngine.Events` and `SceneManagement` usings once their copies go. The existing tests that go through this helper are what pin the behaviour: they should pass unchanged, and the assertion should still catch a scene that never loads.